The RoosterBoss2 class, like its sibling boss stage classes, is hard to read and easy to break. Its slot-pool loops use opaque counters such as num, num2 and num3. Its pool arrays are sized with a bare literal 6 that has to be kept in step with the class's object limit by hand. Its setup-wait state appears as the raw number 229 both in Launch and in the check in Update. I want this code to say what it means, with no change in behaviour, so the stage managers read alike and a future change to the pool size or state numbering can't quietly diverge.

Today StaticLoad builds two pools, objListGame and objListEditor, each as a fixed array of 6 RoosterBoss2 instances. Each entry gets LoadContent, and afterwards both pools are walked and every slot is marked deleted. Both LaunchObj overloads point objList at the right pool and scan for the first slot that is deleted and that the level accepts through GetNewPillBugObj. They launch that slot and return it, or return null when none is free. Launch puts the object into state 229, and Update runs its one-time setup only while the level is running and the current state is still 229. The logic is fine. The problem is that nothing in the names or numbers explains it.

The pool size is the part most likely to cause trouble. The class has an objMax that stands for the pool size, yet the arrays are built with a literal 6. If someone raises objMax, the pools stay at six, and whatever reads objMax would disagree with the real array length. I'll size both pools from RoosterBoss2.objMax. That removes the duplication, and with objMax at 6 today the pools keep the same size. I still need to confirm objMax's current value for this class before assuming nothing shifts. RoosterBoss1 uses 12, so the limit differs per class and can't be a shared constant.

For the state I'll use the named STATE_SETUP_WAIT in place of 229, in both the SetState call in Launch and the comparison in Update. The base RoosterBossStageManager already sets the same state, so the name has to mean the same value everywhere. I need to check that STATE_SETUP_WAIT resolves to 229 in whatever scope these classes see, or the setup block would silently stop firing. The comment in Update still talks about leaving 229. I'll probably bring it in line with the name or leave the number as a cross-reference, but it must not contradict the code.

The renames are purely local. The pool loop counters become slot. The two SetDeleted sweeps get gameSlot and editorSlot so it's obvious which pool each one clears. The frame step in Update becomes step. I could fold the sweeps into a helper or turn the while loops into for loops, but I'm keeping the loop shapes as they are. That keeps the risk near zero and keeps the three boss classes textually parallel, which matters because they're maintained side by side. RoosterBoss1 and RoosterBoss3 get the same treatment, and the base manager's leftover num locals get names tied to their meaning: the egg angle step and the distance to the player.

On edge cases, the lazy-init guard still allocates only when objListGame is null, and both sweeps still run on every StaticLoad, so a reload still resets every slot. LaunchObj still returns null when every slot is busy or the level refuses the object. Renaming num to step in Update means every later use in that method has to be updated too, and the compiler will catch any I miss.

A test should check that after StaticLoad both pools have length objMax and that every entry reports Deleted. It should also check that a launched object sits in STATE_SETUP_WAIT and that its first running-gameplay Update moves it out of that state. Filling the pool and expecting the next LaunchObj to return null would confirm the scan bounds are unchanged.